The monetization test classes are written with opening braces on their own lines: namespaces, classes, methods, loops and try/finally blocks. That differs from the brace style we want across the test suite, where an opening brace stays on the same line as its declaration or statement and `finally` follows the closing brace on the same line. Please bring the screen-texts tests, and the neighbouring monetization tests, into that style. Test names, assertions and behaviour must not change. This is only about making the suite consistent and easier to read and review.

Right now `ScreenTextsTests` puts every opening brace on its own line. That covers the `Monetization.Tests` namespace, the class deriving from `SwitchesReset`, the private `Filled` helper, its `foreach`, each `[Fact]` and `[Theory]` method, and the `try`/`finally` in `PricedTexts_FillPriceWithADotAndTheCurrencySign`. What the tests do is fine. `Filled` checks that each expected value appears and that no `{` placeholder is left. The priced test switches `CultureInfo.CurrentCulture` to de-DE and restores it in `finally`. The theories toggle the environment variable and `Dravoto20XXOffers.Is2026OffersEnabled`. The only problem is layout: it does not match the same-line brace style wanted for the suite.

So the need is purely stylistic, and I want the change to stay that narrow. I will move each opening brace onto the line of its declaration or statement. I will collapse `}` / `finally` / `{` into a single `} finally {` line. The `[Fact]`, `[Theory]` and `[InlineData]` attributes stay on their own lines above the methods. Statement lines, indentation and tabs stay exactly as they are, so anyone reading the history can see that nothing but brace placement moved.

I could run a whole-solution formatter instead. I prefer to restrict the edit to braces. A formatter might also rewrap the long `Filled(...)` calls with their many empty-string arguments, or touch spacing elsewhere, and that would hide real changes in noise. Adding an editor configuration rule could come later, but it is not needed to get this file consistent.

A few spots need care. The `try`/`finally` is the one place where a closing brace and a keyword merge. I have to make sure the restore of the original culture still sits inside `finally`, or later tests would inherit de-DE and start failing in confusing ways. Nested braces also need checking: the `foreach` inside `Filled`, and the closing braces of the class and namespace. A misplaced brace usually fails compilation, but not always in an obvious place. Object initializers such as `{ PackName = "Gold" }` are expressions, not blocks, and they stay inline untouched.

The same treatment belongs in the sibling test files, such as `OfferViewModelTests`, `SuperSaleOfferViewModelTests`, `KeyEntryViewModelsTests` and `PackSaleUiServiceTests`, which use the same layout today. Doing them together keeps the suite uniform. If any test is trimmed or reshaped in those files at the same time, that is separate from the brace work and should be judged on its own. Here in `ScreenTextsTests` no test is added or removed.

For verification, there is no new behaviour for a test to pin down. The point is that the existing tests still compile and produce the same results, with the same discovered test names and theory cases. That covers both `foundling` cases in `CheckoutTexts_ListTheFeaturesOfTheBuild` and both `offers2026` cases in `ShoppingCartTexts_FollowThe2026Offers`. I will also make sure that tests running after the priced test still see the culture they started with, which shows the `finally` survived the reshaping.